The designer's strongly typed resources class has no accessors for several images in the project's resources. These are the exit, refresh and shop bitmaps, the black-and-white InShop 4 logo, and the 32-pixel shutdown icon. Forms and toolbars cannot reference them in a typed way. The class should expose them so the UI can use them directly.

The Properties resources class in Quaretix.InShop.Designer.Properties currently ends after the Culture property. It exposes only ResourceManager and resourceCulture plumbing, with no typed getters for image assets. Any UI code that wants these graphics would have to call ResourceManager.GetObject with string keys and cast the result itself. I'd rather follow the usual designer-generated pattern: one internal static property per resource, each fetching by name with resourceCulture and casting to the right type. The exit, inshop4_logo_BW, refresh_01 and shop entries become Bitmap properties. shutdown32 becomes an Icon property, because it is an icon and not a bitmap.

The key names must match the entries in the .resx exactly. A mismatch makes GetObject return null and produces a silent missing image. A wrong type makes the cast throw. The .resx and the image files probably need adding or checking alongside this. A simple test should load each property and assert it is non-null and of the expected type.